The avatar builder test doesn't follow the player's real route. It builds the profile storyboard by hand, starts it at the avatar detail node, feeds in avatar characters and parts itself, and uses the storyboard's own navigation bar. So it can't catch breaks in how Home's "avatardetail" link opens the avatar screens. It also can't catch whether Home's back button steps back one screen inside the profile, or whether leaving the detail saves the avatar and returns to Home. I want a test that goes through Home and checks these steps.

Right now the avatar test makes the theme system and a ResourceCache, loads the profile service, and refreshes AvatarData. It then delivers a hand-made UpdateAvatarMetaData with two characters and five body parts. That data is why the file has the Meta alias. The test instantiates Profile_Storyboard_OD, calls SetAlternativeInitalNode("AvatarDetail"), and drives the colour and armour screens mostly through onClick.Invoke. At the end it taps the storyboard's own NavigationBar.BackButton and checks that setAvatarPaperDoll carries color1 3, chest 2 and head 1. All of that is a setup the game never builds, and none of it shows that a player can reach the screen from Home.

The real entry is Home's "avatardetail" link, and Profile's home hides its avatar button. So the route I want is a promo cell on Home's carousel. I'll start from BootPlayerToHome. The start data probably already supplies a new player's avatar and the engine's characters and parts. Then the hand-built metadata, the manual ResourceCache and the AvatarData refresh all go. With nothing left using the Meta alias, the alias goes too. Next I deliver a QuestRulesUpdated with a single rule, "promo-avatar", whose link is "avatardetail". I find the HomeCarouselViewCell whose RuleId matches and tap its CellButton. After that, the home NavigationController's visible controller should be a Profile_Storyboard, and the storyboard's visible controller should be ProfileAvatarDetail_ViewController.

I could keep SetAlternativeInitalNode and only push the storyboard onto Home's navigation, but that would still skip the link handling I want covered. I also switch the clicks to UserTap so they go through the same path a finger would, and I give each transition 60 frames instead of 30. The pushes now stack onto a real navigation stack, and I would rather not make the test depend on tight timing.

The back button is the edge case that matters. Once the profile sits inside Home's navigation, the bar the player sees is the home controller's NavigationBar, not the storyboard's. Tapping back on the colour screen must pop one step, to the avatar detail, and must not unwind the whole profile to Home. So after picking colour cell 3, I tap nav.NavigationBar.BackButton and assert that the profile's visible controller is the detail again. Then I clear _engine.Sent and tap back once more. The save has to go out on that tap, so I assert the single setAvatarPaperDoll with color1 3 before running any frames. Only after that do I run frames and check that Home_ViewController is visible again.

I'm leaving the armour step out of this test. The chest and head values depended on the injected parts, and the route through Home is the point now. The colour change alone is enough to prove that an edit made on a child screen survives the one-step back and reaches the engine on the final back. The check that the cell count matches AvatarColorData also goes, since it said nothing about navigation. If equip coverage still matters, it belongs in its own test on the start data.

Booting to Home now means AvatarData receives the metadata through the normal boot. The boot test asserts that each table's receive log appears exactly once. Its AvatarData entry is being tightened to "AvatarData.ReceiveAvatarMetaData: CharCount", which probably matches the log line AvatarData writes when the metadata arrives. That matching still needs a look so the Assert.Single there stays exact.